The card animation and display timings in the gameplay flow are hard-coded as bare numbers in several places. The card zoom-out, the deal from the decks, the pause while all cards are on show after a round, and the card flip each repeat the same literal values. Tuning the game's pacing means hunting down every copy and guessing which 0.8 means what. I want each of these timings defined once, under a name that says what it controls, with the game behaving exactly as it does now. While in there, the vague `temp` variables in the disconnect and remove-player paths should get clear names.

In GamePlayMediator, three coroutines repeat the same end-of-round sequence: AnimationPlayWait, the reveal that runs when isGameCardZoomActive is set, and the auto-skip path. Each calls CardZoom(false, 0.8f), and two of them also call gamePlayView.GetCardsFormDecks(false, 0.8f). AnimationPlayWait then waits 3 seconds while the win or lose message and all cards are on show. In CardView, the card flip passes 0.2f to ShowDataIenumerator. These numbers are the game's pacing, but nothing ties the copies together or says what each one means.

The key detail is that the zoom and the deal both use 0.8, yet they are separate animations. If I folded them into one value, retuning the zoom would silently change the deal. So I'll give each its own name. CURRENT_PLAYER_CARD_ZOOM covers the zoom-out of the active player's card. DISTRIBUTION_ANIMATION covers the deal from the decks. DISPLAY_ALL_CARDS covers the 3-second pause where all cards are shown. ROTATE_CARDS covers the 0.2 flip in CardView. I'll keep all of them in the shared Constants class so designers have one place to look, rather than a private field in the mediator that CardView couldn't reach. For this work to be a pure refactor, each constant has to equal the literal it replaces: 0.8f, 0.8f, 3f and 0.2f.

I'm deliberately leaving the 0.9 and 1 second WaitForSeconds calls as literals. They are gaps after the zoom and after ShowAllCards, not animation durations. Still, each 0.9 wait after a 0.8 zoom or deal is probably sized to let that animation finish. If someone later raises CURRENT_PLAYER_CARD_ZOOM or DISTRIBUTION_ANIMATION above 0.9, the following step would start before the animation ends. That coupling is worth a comment or a follow-up, but changing it now would alter timing, and this task is meant to be behaviour-neutral.

The naming cleanup is in the same spirit. In the disconnect handler, the PlayerWithCard looked up from tempIndexForPlayers is called temp, and the only thing read from it is IsServer, in the check that ends the match when two active players remain or the host leaves. Renaming it to disconnectedPlayer makes that condition read correctly. In RemovePlayer, temp is just an alias for GameManager.instance.players. I'll call Single on the list directly and drop the alias. Single still throws if the id is missing or duplicated, exactly as before. The StopAllCoroutines call followed by starting SkipTurnForDisconnectedPlayer is unchanged.

Other call sites may still pass the same literals to CardZoom, GetCardsFormDecks or ShowDataIenumerator. Those are probably in the view or elsewhere, and still need a check so every timing with the same meaning goes through the same name. I'll look specifically for any remaining 0.2f flip duration and any other 0.8f zoom or deal.

Since this shouldn't change behaviour, tests should pin down the values: CURRENT_PLAYER_CARD_ZOOM and DISTRIBUTION_ANIMATION equal 0.8f, DISPLAY_ALL_CARDS equals 3f, and ROTATE_CARDS equals 0.2f. A play-mode check through one full round, one disconnect with more than two players, and one disconnect with exactly two players should show the same zoom, deal, flip and pause durations as today. The two-player case should still end the match with the disconnect message.